The delivery-bay helpers and the two active-job vehicle loaders in MyGameManager use local names that misdescribe what they hold. A list of bay record strings is called an index list, the split fields are a generic "myStrArray", return values are "retVal"/"retValIAm", and the first element of the job values array is called a trailer type index when it is the job category. Please rename these locals so the code reads correctly. Behaviour, return values and the exact Debug.Log text must stay the same, because existing log output is relied on when tracing runs.

Today each of the three bay helpers, CheckIfThereIsAtLeastOneReqdTypeEmptyDelBayInSelectedGarage, GetEmptyDelBayIndexInSelectedGarage and the removal routine below them, pulls the string array for one garage out of playerRecordFile.delBaysInfoListFromOrig into a variable named delBayIndexList. That array holds '*'-separated bay records, not indices. Each record is split into myStrArray, where field 0 marks the bay as free when it equals "0", field 1 is the bay type, and fields 2 and 3 carry further per-bay data, with field 3 compared against vehicle names. The result index is kept in retVal or retValIAm. In the two loaders, LoadQJobVehiclesForActiveJob and LoadOwnedVehiclesForActiveJob, element 0 of the incoming int array is stored as qJobSelectedTristrialerTypeIndex and selectedMultiTrailerTypeIndex. Both names say trailer type, but the value is the job category. The q-job loader's trailer type is a separate value, read from element 3.

The trouble is only with the names. A reader who sees "IndexList" expects integers and gets strings. The misspelled "Tristrialer" is hard to search for. Two different names for the same job-category slot make the two loaders look as if they read different things. I'll use garageBaysInfo for the per-garage array, bayFields for the split record, emptyBayIndex for the result in both lookup helpers, and selectedJobCategory and qJobSelectedJobCategory for element 0 in the loaders. Using the same names across sibling methods lets the three bay routines be read side by side.

I considered going further. I could pull the repeated split-and-test into a shared helper, drop the `new string[2]` / `new string[4]` allocations that Split immediately replaces, or fix the mismatch where a two-element array is declared but indexes 2 and 3 are read. Each of those changes what the code does, or at least how it allocates, and the request is for a rename with identical behaviour. The unchecked reads of fields 2 and 3, and the int.Parse of field 2 inside a Debug.Log call, deserve their own look later. They are not part of this change.

The Debug.Log strings stay as they are, including "myStrArray[0] : ", "new myStrArray : ", "highment : qJobSelectedTriatrailerTypeIndex : " and "loadingActually TrailervertsCount : ". Only the variable being concatenated changes. That keeps log output byte-for-byte the same for anyone grepping it, even though the labels now lag behind the variable names.

All of these are method locals, so nothing outside the file can refer to them and no other code should need to change. Within each method I have to catch every use: the loop bounds, the Split call, each comparison, the three field resets and the string rebuilt in the removal routine. A leftover old name would fail to compile, so a clean build is a good check. I also need to confirm that no new name shadows a field on MyGameManager.

A test should pin the existing results rather than anything new. The availability check should return -1 when no bay is free with the required type, and the last matching index when several match. GetEmptyDelBayIndexInSelectedGarage should additionally require field 3 to equal VehicleToParkNames[0]. The removal routine should rewrite fields 0, 2 and 3 of the matching record to "0", keep field 1 unchanged, and write the record back joined with '*'. Running these before and after the rename should give identical results.